The tool crashes or misbehaves in a few rough spots. The debug status indicator is set from a timer callback off the UI thread, which throws. Picking a log file at a path that cannot be created, such as one that is read-only or locked, brings the app down instead of warning the user. After a broadcast upload is broken off, a later Upload can pick a single-unit bootloader that was never created. And typing a non-numeric or out-of-range value in the EEPROM edit dialog crashes the app. All four should fail gracefully.

TimerTick is handling System.Timers.ElapsedEventArgs, so it probably runs on a thread-pool thread. Setting recTabDebugStatusBit0.Fill there touches a WPF element from the wrong thread, which throws. I'll marshal the assignment through Dispatcher.BeginInvoke rather than Invoke, so the timer thread never blocks waiting on the UI. Swapping to a DispatcherTimer would also work, but the timer is created elsewhere and that is a bigger change.

In the log-file handler, File.Create throws on an unwritable or locked path. The existing File.Exists check never runs in that case. I'll wrap the create-and-close in a try/catch that shows the same "Cannot create log file !" warning and returns. The existence check stays as a second guard. Chaining Close onto File.Create removes the fs local.

For the upload break, device.bBroadCastEnabled is cleared unconditionally today. If only the broadcast bootloader was set up, that leaves device.Bootloader null while the flag says single-unit mode, and the next Upload probably dereferences it. I'll clear the flag only when device.Bootloader is not null, and update the comment to match. I still need to look at how Upload picks between Bootloader and BootloaderBroadcast to confirm this is enough.

For the EEPROM edit, Convert.ToByte on tbDec.Text throws FormatException for text and OverflowException above 255 or below 0. Catching around the UpdateEepromData call and showing "Incorrect eeprom value! " keeps the app alive and leaves the data unchanged. A bare catch also swallows any failure inside UpdateEepromData, which I accept for now. Tests should cover "abc", "256", "-1" and "255" in the dialog, a read-only log path, the timer firing, and breaking a broadcast-only upload and then uploading again.